The Start method in IgnoresCollision copies each array into a throwaway local (array, firstObj, secondObj) just to loop over it. That makes the nested loops harder to read. I want them to iterate the fields directly, with no change in behaviour.

Start walks every IgnorableObjects entry in colliders. For each one it pairs every collider in FirstObj with every collider in SecondObj. Each array is first copied into a local that is used only as the source of the next foreach. The locals add no caching that matters, since each array reference is read once per loop entry either way. So they are noise, and I want to fold them straight into the foreach headers. I'm keeping the loop variables ignorableObjects, firstCollider and secondCollider as they are, because the inner body and its comment about ignoring every collider on both game objects refer to them.

The iteration order and the pairing stay the same. A null colliders, FirstObj or SecondObj throws just as it does now, because foreach dereferences the same expression. Nothing outside this method needs to change. The same cleanup has already been done in Localization's language loop. A check that a known set of listed pairs still ends up ignored would confirm the behaviour is unchanged.